In the production plan's post selector, a post only shows its percentage in another task. It does not show how much of the post is already planned across all tasks, the current one included. Users need that total to avoid over- or under-allocating a post they split between tasks.

Today GetBudgetsHandler fills OtherTaskPercent from the first row in tasksWhere that is not IsCurrent, falling back to 0. When the current task is selected, it also marks the post as Selected. Nothing gives the post's overall share. I won't change OtherTaskPercent to a sum, because its present meaning may be relied on elsewhere. Instead I'll add a separate non-mapped TotalTaskPercent on Budget, next to OtherTaskPercent. It is the sum of TaskPercent over all of tasksWhere, so the current task counts too. A post planned nowhere gets 0 from the empty sum. Whatever displays the selector probably needs to show the new value, and that still needs a look.

The test should split the second post 50/50 between the first two tasks (Graving and Betong) with SetBudgets. It then queries GetBudgets for the Betong task. It should pin the total at 100 and OtherTaskPercent at 50, which shows that the total covers both the current and the other task.